The routine that saves the contacts grid uses opaque local names: Nbr, Nbr2, C, S and S2. A reader cannot tell that one is the running count, one is the index of the grid's empty new-row line, one is the total contacts in the base, and two are the French and English texts of the confirmation message. I want clearer names so the routine is easier to follow and review. Behaviour must stay exactly the same.

Right now the routine starts Nbr at zero and sets Nbr2 to dataGridViewContacts.Rows.Count - 1, the index of the placeholder row the grid shows at the end. For each row it fills a Contact. When Nbr equals Nbr2, it checks whether that row is fully empty and should be skipped. It traces the contact name and increments Nbr at the end of each pass. When Verbose is set, it reads the count of t_contacts into C, builds S in French and S2 in English, and passes both to Local.MsgBox. The names hide the fact that Nbr does two jobs: it is the count reported to the user and the position compared against the placeholder index. So I am renaming Nbr to Saved, Nbr2 to NewRowIndex, C to Total, and the two message strings to French and English, which matches the order Local.MsgBox receives them in.

I am keeping this to renames only. I am not restructuring the loop, splitting the counter from the row position, or changing what gets skipped, because any of that would alter behaviour. All of these are locals of this one method, so the edit probably stays inside it. I still need to check that every reference is renamed consistently: the declaration, the comparison, the increment and the message building. A check should confirm the confirmation message is unchanged in both languages, that the same count and total appear, and that an empty trailing row is still handled as before.